In the message handler's move-step handling (case 12801 and the case right after it), a local variable has the same name as the `mMoveStepRes` field. The code has to use `this.` to tell them apart, and some conditions read the local while others read the field. That makes the walk, run and walk-result logic hard to read and easy to break when someone edits it later. The local should have a name that is clearly its own, and what the handler does must stay exactly the same.

In case 12801, the handler reads an int into a local named `mMoveStepRes`. That local hides the field of the same name. When the value is zero or more, it is copied into `this.mMoveStepRes`. The check `mMoveStep == this.mMoveStepRes` then compares against the field, but the test for a negative value and the "moveStep" entry in the dictionary both use the local. The next case has the same mix: it adds the local to "moveStep" and calls `Call_RUN` only when `mMoveStep` equals the field and the local is negative. Which name means which depends only on whether `this.` is written in front of it, and that is the whole problem.

I'll rename the local to `moveStepRes` in both cases and drop the `this.` qualifiers, since the bare `mMoveStepRes` will then mean the field again. I have to follow each use and keep its meaning. The equality checks stay on the field. The `< 0` tests and the "moveStep" values stay on the local. Renaming the field would also remove the clash, but the field is probably used elsewhere in the class, and the `m` prefix looks like the member naming convention. So the local is the one to rename.

The case that matters most is a negative value read from the message. The field is not updated, so the equality check compares `mMoveStep` with whatever step was stored before. If they match, `INTER_WALK` or `RUN` fires, with the negative local as "moveStep" where it is added. That must not change. A test should send a non-negative step equal to `mMoveStep` and expect `WALK_RES` carrying that step. It should also send a negative step while `mMoveStep` equals the stored field and expect `INTER_WALK` with "srcid" (or `RUN` in the second case). Finally, it should confirm that a negative step leaves the field unchanged.